When two media opens overlap in the archive viewer, one can swap out or dispose the current source while the other is still opening it. The result is crashes or a wrong picture. Opening a source should finish on the same source that was just assigned.

Right now the open task assigns CurrentSource inside the lock and hooks up MediaEnded and PositionChanged there. Then it leaves the lock and does the rest. It reads DrawHandle on the UI thread through DispatcherHelper.CheckInvokeOnUI, calls CurrentSource.Open(handle) and SetAspectRatio(false), and hands the source to ZoomController before calling Restore. Because those steps run after the lock is released, a second open can enter the lock in the gap. It replaces CurrentSource and probably disposes the old one. The first task then opens the new source, or a disposed one, and the zoom controller can end up bound to the wrong instance.

My fix is to move the handle read, the open, the aspect-ratio call and the zoom setup inside the same lock block. The whole sequence then becomes one critical section. I keep a single lock instead of re-checking CurrentSource after the lock, because a re-check still leaves a gap between the check and the open. The risk is deadlock. Marshalling to the UI thread while holding the lock hangs if the UI thread ever waits on this lock, and I still need to check whether it does. A test should start two opens back to back and assert that each source is opened once, that no disposed source is opened, and that ZoomController ends up holding the last source assigned.